After swapping the gun's current and next balls, the ball hint keeps highlighting targets for the colour that was loaded before the swap. The hint should follow the ball that is actually in the gun, or players are steered toward the wrong matches.

Gun's swap exchanges instance and nextInstance through a cached copy and then stops any running animation. It never announces the new current ball, so anything listening for gun-ball changes, probably including the hint controller, keeps the old colour. My fix is to fire GlobalEvents.OnGunBallChange with the new instance right after the swap. That reuses the existing channel. The alternatives would be having the hint poll the gun or adding a swap-specific event, and both would duplicate what the event already carries. I still need to check that listeners cope with the event arriving mid-animation.

The test starts level 1 and sets minimumChainLength to 1 so that any single ball can produce a hint. It fires two shots off the screen, which likely gets two different colours into the gun, then taps the gun to swap. It asserts the two gun slots now differ, so the swap genuinely changes colour. It waits, up to 40 quarter-second polls, for "shining:" to appear, then asserts every shining entry starts with the current ball's colour.